The logic that decides where SAP export files go is copied four times. Both export routines (the "Planung_" file and the "AP_" file) and both "show export file in Explorer" routines each work out the folder the same way: use SAPExportPath, fall back to the temp folder when it is empty, then expand environment variables. Each copy has to be kept in step by hand. If one of them drifts, the Explorer action could look in a different place than the export wrote to. The folder rule should be defined once, with no change in behaviour.

Four places build a full export file name from a generated base name and a folder: the Planung export, the AP export, SAPBLSShowExportFileInExplorer, and the matching show routine for the AP file. Each one reads SAPExportPath and uses EvviMex.DVFile.GetTempFolderName() when that is null or empty. Each then runs the result through Environment.ExpandEnvironmentVariables and combines it with the file name. The four copies are identical today. The show routines only work because they resolve the folder exactly the way the exports do, and nothing enforces that except careful copying.

I'll pull the folder resolution into a private method on the class, SAPExportFolder(), and have all four sites call Path.Combine on its result. A plain method fits better than a property, because the value depends on live state: SAPExportPath can change, and the temp folder is computed on each call. A property would suggest something cheap and fixed. I'll also leave the base-name construction where it is. The Planung and AP names differ, and the AP export routine uses a local bereich while the show routines use this.SAPBereich. Folding that in would be a separate decision, not part of this cleanup.

Behaviour has to stay exactly the same, including the order of the steps. The fallback check runs on the raw setting, before expansion. So a SAPExportPath made only of an unresolved variable still gets expanded, not replaced by the temp folder, just as it is now. The temp folder result also still passes through expansion. In the export routines this code only runs when no file name was passed in, and that guard stays outside the new method. Nothing outside this class should need changes, since the method is private and the public signatures stay the same.

For tests, I'd pin down three cases for both file kinds. With SAPExportPath empty, the exported file and the file the Explorer routine looks for both land in the temp folder. With SAPExportPath containing an environment variable such as %TEMP%, both resolve to the expanded path. With a plain absolute path, both use it unchanged. The key check is that the export path and the lookup path always match.